In the parameter settings side menu, menu clicks sometimes stop working. This happens after a refresh that doesn't rebuild the menu structure, and it lasts until some later read completes. Separately, reselecting an item crashes when a menu group's item list is empty. Clicks should only be blocked while a visibility read is actually running, and empty groups should just leave nothing selected.

RefreshMenuTreeAsync sets _readVisibilityParams to true at the very top, before it checks refreshMenuStructure and _sideMenuNodeControls. When either check sends it down the early-return path, no ReadVisibilityOptionParameter call is made, so nothing clears the flag. Menu clicks stay blocked until some unrelated later read finishes. The fix is to set the flag right before ReadVisibilityOptionParameter starts, after the early return. I prefer this to clearing the flag on the early-return path, because clearing it there could wipe a flag that an in-flight read still relies on. I'll update the comment to match.

In the reselection loop, when the previously selected item isn't found, the code does SideMenuItemList[0].Selected = true. If the group's list is empty, that indexing throws. I'll guard it with a Count > 0 check so an empty group simply has no selection. Tests should cover three cases. A refresh with refreshMenuStructure false must leave the flag unset. A real refresh must set the flag, and its completion must clear it. An empty group must not throw during reselection.